The count of delivery lines prepared for return uses a document type and transaction statuses that no longer match the ones the rest of the client uses. Elsewhere, a delivery base document is identified as Delivery, and active transactions are those that are Open or ReadyToProcess. This count must use the same rules, so deliveries show the correct prepared-for-return line count again.

Right now the query filters MobileTransactionLines by BaseDocEntry equal to the delivery's DocEntry, BaseDocType DeliveryNote, and status Finished or InProcess. The foreach then collects distinct BaseDocLine values into processedLines, so several transactions on one base line count once. The rest of the client now uses a different vocabulary. The sales-return lookup treats the base document as Delivery, and the active statuses are Open and ReadyToProcess instead of Confirmed/ToBeProcessed or Approved. Entries also link to their line through LineCode. This file still uses the old type and statuses, so it disagrees with every other call site. I'm switching to the shared names rather than keeping a local mapping, because one set of names across the client keeps these filters consistent.

The BaseDocType check appears twice, once in the query and again inside the foreach, and both must change together. If only the query changed, processedLines would stay empty and the count would quietly be set to 0. The count is only assigned when the query finds a match. A delivery with no matching lines keeps its existing PreparedForReturnLineCount, and that should stay true. The comment above the query still names Finished and InProcess, so it needs a look too. A test should cover Open and ReadyToProcess lines sharing a BaseDocLine, which should count once. Lines with other statuses or another base type should be excluded, and a delivery with no match should keep its prior count.